The projectile particle code identifies particle types through the named Enums.Particle values, such as BUBBLE_SMALL and FIRE_SMALL, and the project should no longer depend on that enum. Each projectile must keep spawning the same bubble trail and fire puffs as before, with the same timing, positions and sizes, so the effects look unchanged.

In its update, this projectile adds a normal bubble particle once frame passes about 4.9, on each change of frame times 60. It also adds an additive fire particle on each change of frame times 30, placed 32 units behind the head along its rotation. Both calls name their type through Enums.Particle, and other projectile files do the same for smoke and lava impact. Since the enum is going away, each name has to become the plain particle index that ParticleManager expects. Bubble becomes 7 and fire becomes 1, the same values I use in the sibling projectile files, where smoke becomes 0 and lava impact becomes 54.

I only swap the type argument. Every other argument stays as it is: the trajectory scale, the random sizes, the offset, and the -1 layer and owner values. Keeping the mapping identical across files matters. One sibling passed BUBBLE_MEDIUM and now gets 7, so I still need to check whether that really matches its old index. A test should confirm that this projectile emits type 7 late in its life and type 1 at the 30-step cadence.